The connector's GetData parses incoming MDX queries as EQL. This breaks query evaluation against XMLA/MDX sources. Formula conversion to Excel also substitutes operands by index instead of member references, so converted formulas do not name the members they refer to. Both should follow the MDX/member-reference conventions the rest of the code is moving to.

Right now GetData loads mdxQuery with Expression.SyntaxTypes.EQL before evaluating it against the session sets and calcs. The parameter is an MDX string, so parsing it with the EQL grammar is wrong for MDX input. The fix is to parse with SyntaxTypes.MDX; the Evaluate call with _sessionSetExpressionRPNLists and _sessionCalcExpressions stays as it is. The other formula path converts to Excel with SubstitutionModes.Index, which fills in operand indexes. Elsewhere, the member-formula output is switching to Excel with MemberReferences, so I'm aligning this call to MemberReferences too. That way the ConvertedFormula and the references list agree with each other.

The code that reads references after conversion probably assumes index-based entries, so it needs a look to confirm it handles member references. A test should check two things. First, that an MDX query with session sets evaluates through GetData. Second, that a converted Excel formula contains member references rather than numeric indexes.